In the child-row copying code, both loops over childObject.DataTable.Rows copy each row into a throwaway local called oldRow before using it. This adds noise and makes the logic harder to read. Please tidy it up without changing behaviour.

Right now, the loop that fills keySet and the later loop that deletes rows each start by assigning the loop variable dr to a new local, oldRow. The body then works only through oldRow. This alias does nothing: DataRow is a reference type, so oldRow and dr point to the same row. Reading the key through either one, or calling Delete on either one, has the same effect. I'll remove the local and use dr directly for the PrimaryKeyColumns[0] lookup, the keySet.Add and Contains calls, and the Delete call.

This is only a readability change, so the outcome should be exactly the same. That includes the Contains condition, which I'm leaving as it is. Whether that condition matches the nearby comment is a separate question and still needs its own look. Nothing else needs to change. Existing tests covering the child-copy path should pass unchanged and are enough to confirm it.